On ComboBoxIconView, IsEditable does the opposite of what its name says. Setting IsEditable to false leaves the entry editable, and setting it to true makes it read-only, because the property is handled the same way as IsReadOnlyEntry. IsEditable should mean what it says, with true allowing typing and false preventing it, while IsReadOnlyEntry keeps working as it does today.

Today IsEditableProperty is registered with IsReadOnlyEntryPropertyPropertyChanged as its propertyChanged callback, so a change to IsEditable is handled as if it were a change to IsReadOnlyEntry. A value of true therefore makes the entry read-only, which is the opposite of what the name promises. Both properties default to true, so with default values the two meanings already clash. The handler receives oldValue and newValue as objects and probably casts them to bool before applying them to the inner entry. I still need to check that it reads only those arguments and does not also read IsReadOnlyEntry off the bindable.

The smallest fix is a dedicated IsEditablePropertyChanged callback that negates both old and new values and passes them to the existing read-only handler. That keeps a single place that touches the entry. Duplicating the handler's body with inverted logic would let the two copies drift apart. The default of true is never sent to the callback, so the initial state stays whatever IsReadOnlyEntry's default produces. Both properties still write to the same state, so whichever is set last wins. A test should check that IsEditable=false makes the entry read-only, that true makes it editable, and that IsReadOnlyEntry behaves as before.